The new search screens for cases, trustees and similar lookups each need to fetch rows from the web service without blocking the UI. Each one needs the same behaviour: show a progress spinner with the usual timeout, then show either the results, a "no data found" dialog, or a "no network" dialog. That should come from one shared place rather than being copied into every screen.

Today the helper class in IxmeTra.Elements offers pieces such as progressSpinner, runDownloadData, dialogNoFoundData and dialogNoNet. Every screen that downloads data probably wires these together by hand: it shows the spinner, starts runDownloadData's timeout, runs the request on a Task, and marshals the result back with RunOnUiThread. The settings screen still does this inline for its five lookup lists. The new search screens would each repeat the same code. I want a generic downloadRows<T> that takes the background work as a Func<List<T>> and the display step as an Action<List<T>>. It reuses runDownloadData with 30, as the settings screen does. I mark it [Obsolete] to match the neighbouring helpers, which are built on the deprecated ProgressDialog.

On the UI thread, the spinner must be dismissed before anything else happens. An empty list goes to dialogNoFoundData, and a non-empty list goes to show. Any exception thrown by work also dismisses the spinner and shows dialogNoNet. This covers an unreachable service, where GetJson probably returns text that the parser then fails on. That failure is why I catch the exception rather than check connectivity up front. I need the System.Collections.Generic import for List<T>. A test should cover all three outcomes and confirm the spinner is dismissed in each case.